Several test classes each carry the same setup and teardown: copy the Samples application into a temp folder, open it, exit, and delete the folder. The copies have started to drift. TopicBarHelpTests copies Help.htm, SamplesTests resets dialogs, and the others do neither. Every test should start from the same full copy of the Samples application, so that tests needing extra sample files keep working without per-class fixes.

Today DrawCellSubtotalTests implements IDisposable itself. Its constructor walks up from the base directory until it finds "apps", copies only Project.xml into a GUID-named temp folder, and calls HostProject.Open. Its Dispose disposes the Holder form, calls Syscmd.Project.Exit and deletes the folder. ProjectEventsTests, TopicBarHelpTests and SamplesTests repeat this with small differences. I'll move it into one shared abstract base that copies every file in apps/Samples except .db files, so a stale database never travels with the copy. The base also opens the project and calls Dialogs.Reset for everyone. That is simpler than adding a helper each class must remember to call, and it brings along files like Help.htm without listing them.

This class still owns the Holder form, so Dispose has to become an override. It disposes Holder first, while the project is still open, and then calls MyBase.Dispose, which means the base's Dispose must be Overridable. The tests here should still see grid subtotals drawn on the hosted form. It is probably also worth checking that no leftover .db file reaches the temp copy.